Every input cell in PLibrary casts each element of an algorithm's Pins back to BasePin with "as BasePin" or "(BasePin)" before it touches Active, Links or Direction. If Pins now hands back BasePin directly, these casts are noise. They also make the checkbox handlers and the pin-layout loops harder to read. Wanted: pin access in the cell classes reads Pins[i] as a BasePin with no cast, and behaviour stays exactly as it is today. That covers toggling a pin on or off, removing its links, and laying out pins by direction.

Right now this cell reaches a pin through forms like ((_arAlgStack[0] as BaseAlgorithm).Pins[i] as BasePin). It does this in five places: when it applies the saved selection and when it copies a cell, to set Active false; in the checkbox handler, to flip Active and fetch Links; and in the two layout loops, which bind a local BasePin pin and test pin.Direction against dirCalc. The same handler's while condition already reads Pins[i].LinksCount with no cast, so the uncast indexer already gives something with links. The cast is there for Active and Links. Once Pins is typed to BasePin, which I expect is happening alongside in the algorithm base, every one of these casts is redundant.

I'm dropping the casts and not wrapping the access in a helper. The other input cells use the same expressions, and they change the same way. A helper would be a new surface that every cell has to adopt, and it would not make the code any clearer. One subtle point is that "as BasePin" used to give null quietly for a non-BasePin element, and the next member access then failed with a null dereference. With a typed indexer that case cannot compile, so nothing at runtime depends on the null path. The enumerator loop stays as it is: MoveNext comes before Current, and each pass removes the first link until LinksCount reaches zero. I still need to confirm that BaseAlgorithm.Pins really yields BasePin, or this will not compile. I also need to check the cells that aren't covered here for leftover casts.

A test should pin down a few things. Unchecking an InputCtrl sets the matching pin inactive and leaves it with no links. Checking it again sets Active true. Copying a cell with a pending selected list deactivates the pins that aren't selected. The layout loops still visit only pins whose Direction matches dirCalc.